Throughout the generated visualisation code, the shared "no object" sentinel is reached as `Visuelembase.E.yd`. The name says nothing. Readers of the text editor element, the alarm, meter, trace and win-control elements, and the base library cannot tell that `yd` is the null-object value used in presence checks and as the initial value of unset arrays. I want every reference to use a self-describing name, so these checks read as "is this absent?". Runtime behaviour must stay exactly the same.

Today the text editor element compares optional inputs and outputs against `context.Visuelembase.E.yd` before using them. This happens in three places. The checksum includes the extra flag `glm.gls` only when that source exists. The changed-file flag is written to `glm.glr` only when that output exists. `glu` follows the inverse of `glm.gls` only when `glm.gls` exists. A fourth place, `gri`, does nothing when `ami` equals that same value. Across the other visualisation libraries the identical member serves both as the "absent" marker and as the initial value that arrays such as `Segments`, `Columns`, `Entries`, `jfa` and `lnf` are cast from in `__init`. The logic is sound. The problem is that `E.yd` hides what it is, and comments elsewhere have to explain that "E.yd" means "not set".

I'm exposing the sentinel as `Constants2.NullObject` on `Visuelembase` and pointing every use at it. I'm not replacing these checks with plain `null` comparisons or `ReferenceEquals(x, null)`. The code casts the sentinel to typed arrays, and other code probably compares against it by reference. Changing its identity or value could alter which branches run. Keeping one shared object and only renaming its access path preserves reference equality everywhere. The forms differ: `==` on `object`, `!=`, `ReferenceEquals`, and casts. All of them must keep working unchanged. The casts in particular depend on the new member holding the same value, so that none of them starts throwing.

Every file that still mentions `E.yd` has to move over together, or the build breaks once the old path is gone. I still need to search the whole project for leftover references, including comments that name `E.yd`. A test should confirm two things. The editor checksum and the flag output behave identically when `glm.gls` and `glm.glr` are absent and when they are present. The `__init` methods still produce arrays that compare equal to the sentinel.